On Mono, the change-log view breaks its display whenever a search or log load finishes while the progress window is showing, and worker threads in several forms can hang when they touch controls that have no window handle yet. The progress window should close cleanly when loading ends, and background work should reach the UI reliably, so the log view and its filtering work under Mono.

Right now, when the log file is read or the data grid is filled, the form ends the progress display by calling run.Abort() on the thread running showProgressBar, which is sitting inside prog.ShowDialog(). Under Mono, aborting a thread while it is drawing its window leaves the display broken. I want to close the dialog properly instead. The thread keeps no reference to its window, so showProgressBar stores it in a field, m_progressBar. A new endProgressBar loops on run.Join(50) and, each time the join times out, posts prog.Close through BeginInvoke, but only when the field is set and the handle exists. That covers the race where the thread has not yet built the dialog: the loop simply retries until the window appears and closes. Afterwards the field is cleared.

The second problem is handles. Under Mono, a control without a handle reports that no Invoke is needed, so a worker thread creates the handle itself and later Invoke calls wait forever. One form already forces handles, but only for itself and one label. I am moving that into a shared Globals.CreateHandles that walks every child, and calling it in this form's constructor and before the verify and upload threads start. A test should drive ShowLog's search repeatedly, with several filter combinations, and check the aids listed each time, so that a hang or a broken grid shows up.